The app's pages still import the mtiks.Phone.Controls library, and several files carry unused namespace imports. We want the app to stop relying on mtiks, so the project builds and runs without that package and the page sources are easier to maintain.

This page imports mtiks.Phone.Controls, and so do at least three other pages. If that library leaves the project, every such import must go, or the build breaks on an unresolved namespace. Anything in the page bodies that still uses an mtiks type, such as a control, a base class or a session call, also needs a look. That probably includes the matching XAML and the App startup code. Since I am touching the imports anyway, I will drop the ones nothing uses: Microsoft.Phone.Controls.Primitives here, and System.Windows.Ink and System.Windows.Documents elsewhere.

This page also gains System.Net. That is probably for a type the page body needs once mtiks is gone, and I need to confirm which one. I prefer deleting the imports outright over stubbing out the mtiks types, because a stub would keep dead code around. There is no behaviour to unit-test here. The check is a clean build with the mtiks reference removed, plus a run of each affected page to confirm it still navigates and renders.